The census service has no way to run a project's saved reports over HTTP. A view needs to download a report as CSV with Report/Export, passing the parameter values that fill %1, %2, … in the report's query as RptParams. A view also needs to see the SELECT a report runs with Report/GetSQL, passing those values as the query keys P1, P2, …. An id that is not a report of the project should get a clear "not a report" answer rather than an error. These endpoints need test coverage alongside the existing list and query tests so their output format stays fixed.

The service tests talk to the hosted service and set up definition rows by hand. Wherever a test needs the definitions store, it asks the session for it with `_session.DataStore(VNDataStore.DataStoreType.cenDef)` and keeps it in a local `def`: the view-icon test, the query-access test and the record-list test all do this. The record-list test also builds its fixture inline. It inserts layout 90 on project 15 with fields 15036 and 15040, creates a "By ID" query whose condition is the asset ID equal to %1, and tears all of it down in its `finally`.

A report is a tblReports row that points at a saved query and a layout. So the new report test needs exactly the fixture the record-list test already builds. I move that setup into `ByIDList` and the teardown into `DropByIDList`, and both tests share them. I prefer this over copying the inline block, because the two copies would drift apart. The teardown also removes the asset, so it takes the asset id along with the query. In both tests the `finally` first deletes the row that references the layout and query (tblDtsFieldRecordLists or tblReports), and only then drops them.

With four users of the definitions store, I make it a single readonly field `_def`. It is opened from `SQLServerManager.ConnectionString("")` with "MqCenDef", the same way `_licenses` is already opened. That probably keeps the fixture independent of whatever state the session is in, so the helpers can run before or after a log-on. I still need to confirm that "MqCenDef" names the same store the service's cenDef resolves to. If it does not, the inserted rows will be invisible to the endpoints.

On the service side, a report resolves its query and layout into a `DataListInfo` with the caption template, and replaces the parameters in its conditions. `GetRows` currently builds its `SQLStatementBuilder` inline. I split that builder out so `GetRows` and a new `GetSQL` share it. That way the SQL the endpoint reports is exactly the statement that runs, not a second rendering that can disagree. The controller actions for Export and GetSQL still have to be written and routed. Their handling of an unknown id, and the CSV quoting and line endings, need a look when I do.

The test should fix the observable contract exactly. The CSV header is "nID","SerialNumber","Status", every value is quoted, and lines end in CRLF. The single row carries the asset id, its serial and status "1". I expect that because `NewAsset` without a status gives 1, but I should check that default. The GetSQL text must equal the bracketed SELECT over tblDts with the parameter written in as a quoted literal, ordered by nID ascending since the report has no sort field. That assumes the captions of those two fields match their names, which is worth confirming. Export with id 8, where no such report exists, must answer with "not a report".

Some edge cases shape the fixture. The report row is scoped to project 15, and the lookup matches both nID and nProjectID, so the same id under another project would not be found. Parameters come in two forms: a JSON list in the Export body and P1… query keys for GetSQL, where reading stops at the first missing key. Cleanup deletes all of tblReports and all of tblDtsFieldRecordLists. That is acceptable only as long as no other test leaves rows there that it expects to keep.